The measure-definition classes in the CQM library still route their list handling (appending sub-conditions, inserting portions into the sorted condition list, finding the first matching portion) through the older `NORMETOList` helper. They also carry `using` directives that no longer resolve or are no longer needed, such as `normeto.utilities` and `normeto.libs.ext`, and they import `normeto.libs.CQM.ValueSet` as a namespace. This file should build against the project's current list helper and import set without changing any measure logic. The tree of conditions it produces, their order and their operators must stay exactly as they are now.

Today this measure class builds its logic tree through the `NORMETOList` helper. It calls `InsertIntoSortedList` with `DataCondition.CompareCqmPortionType()` to place the payer, initial population, denominator and numerator portions in `dataConditionList`. It calls `Add` with a `ref` list to hang children under `subColl.list` and `ageTarget.subColl.list`. It calls `SearchList_GetFirstMatching` to find the initial population again when building the denominator. The file also imports `normeto.utilities` and `normeto.libs.ext`, probably only for that helper or for extensions it no longer uses. It imports `normeto.libs.CQM.ValueSet` with a plain `using`.

The other measure files are moving to `ValneVo` for the same three operations, with the same argument shapes: `ref` list, item and comparer. I'm doing the same here rather than wrapping the old name in a local shim or alias. A shim would keep two names for one job alive across the measure classes, and the sibling files already call `ValneVo` directly. Every call site here changes name only. The arguments, the `ref` lists and the comparer stay identical, so the order of `dataConditionList` keeps coming from `CompareCqmPortionType`, not from call order, which the comments rely on.

The `ValueSet` import becomes `using static`. `ValueSet` is probably a type rather than a namespace, so a normal `using` would not resolve to it, while a static import exposes its members and nested types unqualified. Other files make the same kind of change for `PrineVex.EnumTypes` and `normeto.libs.MU.Data`. I need to confirm that nothing in this file depended on a namespace of that name, and that the static import adds no new ambiguous member names next to the fully qualified `PrineVex.EnumTypes.*` and `EnumTypes_CQM.*` references already in use. Dropping `normeto.utilities` and `normeto.libs.ext` is only correct if no remaining identifier here comes from them. If any extension methods from `normeto.libs.ext` are in use, the build will tell me.

On edge cases, this file calls `Add` without an explicit type argument, while siblings write `Add<Logic>`. The generic parameter has to infer from a `ref` list of the base type and a `DataCondition` or `AgeTarget` item. If `ValneVo.Add` is declared so that inference picks the item type instead, the `ref` argument will not match. In that case I'd add `<Logic>` explicitly, as the other files do, rather than change the lists. The denominator lookup builds a throwaway key with the extra `false` constructor argument and then sets `condFind.parent` right away. That assumes the initial population was already inserted, so the search must keep the same first-match semantics and the same behaviour when nothing matches. I'll check that before relying on it.

Beyond this file, other measure classes still calling `NORMETOList` need the same treatment, and it needs checking that nothing else still references the old helper before it can go.

A test should build this measure and pin the outcome. It should check the order of portion types in `dataConditionList`. It should check that the denominator's only child is the same object as the initial population entry, with its parent reset to the denominator. It should check the child counts and logical operators under the numerator groups and the six encounter children, and the two age targets under the birthday condition. A snapshot taken from the current build, compared after the switch, would show that only names moved.